The excursion subject screen still points at the UI toolkit's old ZENNEDEX-prefixed names. Its two tab buttons are typed as ZENNEDEXButton, and its error popups go through ZENNEDEXRoot.Message with an objSE: named argument. The rest of the project is moving to the KTUI-prefixed toolkit, so this screen needs to follow. It should use the KTUI button type and the KTUI message call, and it should keep exactly the same messages and sound effects. Left as it is, the scene will not build alongside the other migrated screens.

Right now the excursion subject screen holds buttonSubject and buttonClear as ZENNEDEXButton. It reports failures through ZENNEDEXRoot.Message, passing the sound effect by name as objSE. There are six such calls. One comes from the refresh failure path, where it clears excursionSubjectData, calls Refresh, and shows a communication error with SE_ID.ButtonError. The rest come from the reward-receive result handling. That covers the over-capacity case in the success branch and error code 33, which both use SE_ID.Default. Code 32 (gift box full) and code 47 (already received) also use SE_ID.Default. The final else shows a communication error with SE_ID.ButtonError.

The toolkit is being renamed from the ZENNEDEX prefix to KTUI across the project. Other screens are switching to KTUIButton, KTUIEditBox, KTUIDrawFont, KTUIRoot and friends. The KTUIRoot.Message signature uses se as the name of the sound-effect parameter, not objSE. So renaming the class alone is not enough here, because a named argument with the old parameter name would no longer bind. I'll switch the type names and change each objSE: to se:. I'll leave the message strings, the SE IDs and the error-code branches untouched.

I could switch every call to positional arguments, the way the serial input screen passes null, null, SE_ID.ButtonError. Keeping the named form is the smaller edit, though, and it is more readable here, since these calls skip the receiver and callback arguments.

The serialized fields keep their names, so the inspector references should still resolve. Still, the scene or prefab probably needs a look to confirm the components on those objects are now KTUIButton. If they aren't, the references will come back null. The localized strings must stay byte-for-byte the same so that the localization lookups still hit.

To verify, I'd check that the file compiles against the renamed toolkit. Then I'd trigger each receive error code, 32, 33 and 47, plus an unknown one. Each should show the right message with the right sound: Default for the capacity, gift-box and already-received cases, ButtonError for communication failures.